Mailing recipients have no way to leave a list on their own. Each send already carries the recipient's encrypted send details, but no public page accepts them. A recipient should be able to follow a link without logging in, be taken off the list, and see a confirmation page.

The controller already has a public confirm flow that ends by rendering Confirm.cshtml, and MailingService can validate a decrypted model and unsubscribe a member given a send log. What's missing is an anonymous route that ties these together. I'll add `mailing/Unsubscribe/{id}` with AuthorizationRequired(false), like the confirm route. It decrypts `id` into an UnsubscribeModel using the request context's encrypted key, runs it through MailingService.Validate, and throws PageNotFoundException when the send log doesn't exist. That way a tampered or stale id gets a 404 rather than an error page. It then calls Unsubscribe(sendlog, null) and renders a new Unsubscribe.cshtml view, which I still need to create.

I want to check what Unsubscribe does with the null second argument, and whether a failed decrypt throws before Validate runs. Tests should cover three things: a valid link returns 200 and the member's status changes; a garbage id returns not-found; following the link twice doesn't fail.